Picking files from the gallery and sharing into the app are fragile on Android. Cancelling the gallery picker leaves the caller waiting forever instead of getting "nothing picked." Some content providers, including a file provider that exposes no data column or no row, make the path lookup crash instead of just finding no path. When the main activity is created again in the same process, the global crash handlers get subscribed a second time. I want a cancelled pick to complete with null, a path lookup that finds nothing to return no path, and each handler attached only once.

HandleOpenGallery returns early when the intent is null but never completes PickFileTaskCompletionSource. Anyone awaiting OpenGallery after a cancel therefore hangs. It also ignores resultCode, so a cancelled result that still carries an intent is treated as a pick. The comment I'm adding says HandleImageSelection already completes with null on cancel, so I'll follow that here. When resultCode is not Result.Ok or data is null, I'll set the result to null and return. A test should open the gallery through IPicturePicker, back out of the picker, and assert that the task finishes with a null result.

GetGenericPathByUri has several problems. It calls MoveToFirst without checking the return value. It calls GetString with an index that is -1 when the provider has no such column. Neither cursor is ever closed. When the data column is empty, it splits uri.Path on ':' and reads element 1, which throws for a path without a colon. The second query also reuses the column index from the first cursor. A comment claims that is fine because both queries share a one-column projection, but once the first index can be -1 that no longer holds. I'll read the first result only when the index is non-negative and a row exists, and close the cursor right away. I'll fall back to the MediaStore query only when the path contains ':'. For the second cursor I'll look up the index on that cursor itself and close it afterwards. A path that yields nothing now returns null. The callers probably already handle a null path, but I still need to check that. A share from a file provider that names no path should land on the share page with the image.

OnCreate adds the AppDomain and TaskScheduler handlers each time it runs, and these are process-wide events. A recreated activity would add a second subscription and report every exception twice. Unsubscribing just before subscribing is the smallest fix that stays correct. It's harmless when nothing was attached yet, and moving the subscription into the Application class would be a larger change.